Pressing Enter (the shared Done command) while painting in the dodge and burn filter does nothing today. It should end painting, as the crop toolbar's Done applies the crop. It must not start painting when dodge and burn is not in painting mode.

The dodge and burn filter view model already subscribes to CurrentLayerChanged and NavigationToModuleEvent in its constructor. Its model exposes IsDodgeBurnMode and TogglePainting. The shared ModesCommands in the common command mediator has a DodgeAndBurnDone command, but this view model never sets its action, so the Enter key's Done does nothing here. The crop toolbar is being wired the same way: its constructor sets CropDone and CropRotate on the same mediator, and the last one built wins. I follow that pattern and set DodgeAndBurnDone.ActionExecute in the constructor.

The edge case is the toggle. A bare TogglePainting would start painting when Done is pressed while the filter is idle. So I guard the toggle on _model.IsDodgeBurnMode, which lets Done only leave painting. A test should check both sides: executing DodgeAndBurnDone while painting turns painting off, and executing it while not painting leaves the mode unchanged. It should also check that the command is reachable once the view model is built.